In the crafting UI, when learned items are loaded more than once, an item can be added to the item list again and get a second craft slot in the grid. Each learned item should appear exactly once in the list and have exactly one slot, however many times loading runs.

For each saved item name, the loading routine in UI.Craft looks up the item through FactoryManager.ItemBasePool.GetItem. It adds the result to _items and to LearnedItemsOnly. Then, for every entry in LearnedItemsOnly, it creates a "CraftSlot" child under Grid, stores the CraftSlotController in _itemsGo, and calls Init. Nothing checks whether the item is already there. If this runs again, or if the pool returns an item that is already in _items, the list gets a duplicate, and the loop builds another slot GameObject. That new slot then replaces the old entry in _itemsGo, so the old slot is left in the grid with no entry pointing to it.

The fix is to skip adding an item to _items when it is already present, and to skip building a slot when _itemsGo already holds a key for that item. I use _itemsGo as the check because it is the dictionary that ties items to their slots. This stops stray GameObjects from being created, and I don't have to tear down and rebuild the whole grid. LearnedItemsOnly still gets the item appended each time, so it can still hold duplicates; whether it is reset between loads still needs a look. A test should run the load twice and check that _items and the grid's children each have one entry per learned item.